The stage manager script for stage 12 is hard to read because several local variables carry meaningless numbered or generic names. There is `num` for the count of matching keypad digits, `flag` for whether a particular item is selected, and suffixed copies like `alpha2`, `alpha3`, `starttime2`, `diff2`, `interval2` and `value2` inside the fade and scale loops. Anyone maintaining the keypad check, item-use checks or the sink and toilet animations has to work out what each one means. The locals should have plain descriptive names, and the stage's behaviour must stay exactly the same.

This script holds several small routines that share a pattern. ClearCheck walks ClearNum against AnswerNum and increments `num` for each matching position, then compares `num` to ClearNum.Length to decide whether to play the keypad clear sound and disable the Tenkey collider. BookItemUse, PenCheck0 and PenCheck1 each scan toolT.ItemPushFlg and set `flag` when a pushed slot's SpriteName matches a specific item ("item_box_pencil_02", "item_box_cutter", "item_box_pencil_01"). Then they act on `flag`. The coroutines for the sink cap fade, the toilet code pulse and the toilet water fades all use the same timing idiom: record a start time from Time.timeSinceLevelLoad, loop while the elapsed time is within the interval, and Lerp an alpha or scale value.

The readability problem is purely naming. `num` and `flag` say nothing about what they hold, and the numeric suffixes on `alpha2`, `alpha3`, `starttime2`, `diff2`, `interval2` and `value2` suggest that earlier variables of the same name exist and matter, which sends a reader searching for them. I rename `num` to `count` and `flag` to `pushed`, since it records whether the wanted item is currently pushed. The suffixed names drop back to their plain form.

The one thing I must check carefully is scoping, because C# rejects a local that shadows or collides with another local in an enclosing or overlapping scope. In the sink block, `starttime`, `diff` and `interval` are declared inside a branch. Before I rename `starttime2` and the others, I need to confirm the enclosing coroutine does not already declare unsuffixed versions at an outer level; if it did, the rename would not compile. For the toilet code and toilet water loops, the outer `starttime`, `diff` and `interval` are clearly reused, so renaming only the loop-body locals `value2`, `alpha2` and `alpha3` to `value` and `alpha` is fine. Each is declared inside its own while body, so two sibling loops can each declare `alpha` without conflict, as long as no `alpha` sits in an enclosing scope of that method. I also rely on the compiler to flag any clash I miss.

I considered deeper cleanup. The item-check loops could be folded into one helper that takes the sprite name, and the Lerp loops into a shared fade coroutine. That would change structure and call flow, though, and the goal is a rename that is obviously behaviour-preserving. So I leave the loop logic, the Lerp endpoints (1 to 0, 0 to 1, 1.02 to 1), the strings and the audio cue names untouched.

Nothing outside these methods refers to these locals, so no other code needs to change. Only the declarations and their uses within each method move together. I need to be thorough here, because missing a single use would either fail to compile or, if an outer variable of the new name existed, silently bind to the wrong value. The scope check above covers that risk.

For verification, the project should compile without new errors. The behaviour to pin down is unchanged. Entering the full correct code still triggers the keypad clear and disables Tenkey, while a partial match does not. Using the pencil or cutter items still drives BookItemUse and PenChange only when the matching item is pushed. The sink cap and toilet water still fade over their intervals, and the toilet code still scales from 1.02 back to 1.